The Excel helper class breaks when the application runs without COM, for example under Mono on Linux, where the GUI and its tests are now being run. Asking whether Excel is usable throws instead of answering. Reading or writing a cell, ticking a checkbox, saving and closing all fail at the point where the used Excel objects are released, because those objects are not COM objects there. Excel-based features should work, or at least answer cleanly, on such a runtime. Behaviour on Windows with real Excel must stay exactly as it is.

Today `CanUseExcel` returns whether `Type.GetTypeFromProgID("Excel.Application")` finds a type, so it never starts Excel. Every other member works through interop objects. It gets a worksheet, a range or a shape, uses it, and then hands it to `Marshal.ReleaseComObject` so that Excel can exit after `Quit`. The same release step runs on the workbook and the application object in the save path and in the close-without-saving path.

On Mono the ProgID lookup is not implemented and throws `NotImplementedException`, so the one method meant as a harmless probe throws instead. Past that, the Excel objects the code gets there are probably plain managed objects and not runtime-callable wrappers. `ReleaseComObject` refuses anything that is not a COM object, so each method would fail at its cleanup step even after the real work is done.

For the probe I want to keep the Windows path as it is. I keep the ProgID call and catch only `NotImplementedException`, so any other failure still comes up as before, and a null result on Windows still means Excel is not registered. In the catch I cannot ask the registry, so I ask the type itself. If the `Excel.Application` type in use carries a `ProgIdAttribute`, I treat Excel as usable. The assembly behind that type under Mono probably defines it as a class with the ProgID, but I still need to confirm that. Simply returning True or False in the catch would hard-code the answer. Checking the attribute keeps it tied to what is actually loaded.

For the releases I considered wrapping each method in a try/catch, or checking the runtime once and skipping all cleanup under Mono. Guarding every call with `Marshal.IsComObject` is narrower and reads plainly. Real COM wrappers are still released exactly as now, and anything else is left to the garbage collector. It also covers a mix, for instance a real COM application handing back some objects that are not wrappers, with no runtime check. The guard goes on every release in the class: `r` and `xlSheet` in the cell read and write, `c`, `chk`, `r` and `xlSheet` in `CellCheck` (both inside the loop and after it), and `xlBook` and `xlApp` in both closing paths. Setting the variables to Nothing and calling `Quit` stay as they are.

I should also check whether other methods in the class, or other classes, call `ReleaseComObject` or `GetTypeFromProgID` the same way. Those would need the same treatment, and I have not confirmed either way. The doc comment on `CanUseExcel` should say why there is a fallback. In `CellCheck`, the early `Exit For` path releases `c` and `chk` before leaving the loop, so the guard has to be on both there as well as on the normal per-iteration release.

Under Mono, a test should show that `CanUseExcel` returns True rather than throwing. It should also run a round of open, write a cell, read it back, check a checkbox and close, both with saving and without, with no exception from the cleanup. On Windows, existing behaviour should be unchanged: the result still comes from the ProgID lookup, and Excel should not linger after close, which shows the real COM objects are still released.